Across the RadarCommon code, the application object and settings get cast again and again to types they apparently already have: RadarApp, LVApp, LVModule, XmlAdminSettings, object. That hides intent and clutters every call site. Redundant casts should go, with behaviour unchanged.

In this file, GetXmlAdminSettings casts the result of RadarApp.GetApp() to RadarApp before calling GetXMLAdminSettings, although GetApp is probably already typed as RadarApp. Another file assigns GetApp() straight to a RadarApp local. The method's own return type is LVRtmAdmin.XmlAdminSettings, yet isRtm9431_30 casts that result to XmlAdminSettings again before calling GetDefaultRtmModel. I drop both extra casts. The outer cast of GetXMLAdminSettings' result stays, because that method's declared return type may be broader. The exact "9431-30" comparison is untouched.

The same cleanup runs in the sibling files. There I remove casts to LVApp for Settings, to LVModule for CurrentModule.AcqFactory, and the (object) hops inside the unboxing double casts. Removing those hops only stays harmless if the indexer's Value is declared as object or double; that needs a look. Each removal also assumes the member lives on the static type, so a clean build is the main check. A test should still show isRtm9431_30 is true only for an exact "9431-30".